The game test helper only fails a command when its output contains "exception:". Commands that quietly fail go unnoticed, for example a click on a missing object. Tests should fail whenever any command except "show" reports something. It should also be possible to keep the game's data folder after a run for debugging, and NextLine waits too briefly for lines to finish.

Right now Do runs each command through commands.Run and only asserts that the output lacks "exception:". Anything else a command prints gets accepted, including a message that it could not find or do what was asked. So a broken step can pass, and a later assertion fails with an unrelated-looking message. I want a stricter rule. "show" is the only command meant to print. Every other command should produce no output, apart from the "The game has quit.\n" notice, which I strip before checking. The assertion message should carry the command and its output, so a failure names the offending step. A generic check for error phrases would miss new wording, and that is why I don't use one.

NextLine's "wait 2" probably isn't always enough for a line to finish appearing before the click, so I raise it to 3. Dispose currently deletes strData every time. Gating that on a KEEP_GAME_DATA environment variable lets me inspect logs and saves after a failing run, without changing the default cleanup.